The crash file gets one entry per crash, but entries have no line break after them, so consecutive crashes run together. The full exception text also repeats a message when several nested inner exceptions carry the same text. Both make crash logs hard to read.

When I build the full exception text, I walk the inner exceptions and append each message after a newline. The append seems to be guarded by a check against lastMessage, but inside the loop lastMessage is never set to the current inner message. So the check probably only compares against the outer message. A chain of wrappers with identical text then prints that text again and again. Setting lastMessage to innerException.Message on every step makes the check compare against the message just before it, so only consecutive repeats collapse.

Both crash handlers call File.AppendAllText on Mivolor.crash with a timestamp and the exception, but no line ending. I add Environment.NewLine at the end of each entry rather than at the start. That way the first entry in a new file does not begin with a blank line, and every entry finishes its own line. Tests should check that two appended crashes end up on separate lines. They should also check that a chain of three exceptions sharing one message yields that message only once, while differing messages all still appear.